Preparing a final invoice from a standard offer always fails with "Unnummeriertes Standardangebot für die vollständige Leistung erforderlich." or "Nummerierte Schlussrechnung erforderlich.", even when the offer or invoice is valid. The document kind check in FinalInvoicePreparation rejects ordinary standard documents. Valid unnumbered standard offers and numbered final invoices should pass these checks again so final invoices can be prepared and rendered.

Two guards in FinalInvoicePreparation compare the stored document context's Kind against StoredDocumentKind.Offer. The first guard handles the unnumbered offer, which must have InvoiceNumber 0, rows and an unnumbered context. The second handles the numbered snapshot, which needs a numbered context, a positive InvoiceNumber and a full number equal to "R" plus that number. Both error texts speak of a "Standardangebot" or a "Schlussrechnung", and a standard offer, once numbered, becomes the final invoice. So the context these documents carry is probably the standard kind, not Offer, and the Kind comparison rejects exactly the documents the method exists for. I would confirm in the StoredDocumentKind enum and at the call sites that Standard is the kind saved for these documents.

The fix is to compare against StoredDocumentKind.Standard in both guards. I don't want to drop the kind check or accept both kinds, because that would let other document kinds through. The other conditions stay as they are: null checks, row count, IsNumbered and the "R" number format. Tests should show that an unnumbered Standard context with rows is accepted, that a numbered Standard context with matching "R42"/42 is accepted, and that an Offer-kind context now throws in both paths.